Removing a device whose type is "Unknown" from the devices list doesn't work. The lookup text built for it never matches the entry the list holds for that device, so the device stays listed. Any device should be removable from the list, including ones of Unknown type.

The removal path builds a lookup string from RemoveDevice's Name, SlaveAddress and Type and always appends " - Loop A+Loop B+Loop C)". Then DevicesList.Items.IndexOf finds the entry. It also sets RailName and loopMode = 1 on the passed device as a side effect. The string has to equal what AddDevice put in the list. AddDevice probably writes different text for an Unknown type: just the type followed by " )", with no loop suffix. So IndexOf returns a negative index and nothing is removed.

I'll branch on Type. For non-Unknown devices the text and side effects stay as they are. For Unknown, I build the type-plus-" )" form and leave RailName and loopMode alone, since AddDevice probably doesn't assign them in that case. That still needs checking against AddDevice. A test should add an Unknown device, remove it, and assert that the list no longer holds it. It should also confirm that typed devices like "U2 (44  - C1211B - Loop A+Loop B+Loop C)" still match.